The hole-loading code in SceneBuilder creates the tutorial's manager inline, next to the tee and cup. As the tutorial grows it will need more scene objects of its own, so its setup should live apart from the ordinary hole's setup, which should stay uncluttered.

Right now the hole-building method puts a PlayerStart at (0, 1, 0) and a GolfHole at (0, 0, 20). When scene equals GameData.TutorialScene, it also creates a TutorialManager directly in that branch. That is fine for a single object. But every further tutorial-only object would land in this method too, mixing the tutorial's concerns with every hole's basics. The header comment already lists the tutorial's manager as something this part owns.

SceneBuilder is a static partial class, so I'll add a separate partial piece with a BuildTutorial(Transform root) method. That method creates the TutorialManager, and the branch here just calls it with root. I pass root now, even though the method doesn't use it yet, because later tutorial objects will probably want it. I'll update this piece's header comment to point at the tutorial's own piece. The behaviour stays the same: the tutorial scene still gets exactly one TutorialManager next to the tee and cup, and other scenes get none. A test should check both of those cases.